Player pieces misbehave around a few triggers. Each bounce pin leaves a stray empty object behind in the scene. Re-touching the checkpoint you already hold fires the checkpoint-pass event again. A piece that stays inside a reverse-polarity field keeps re-applying the field effect when it should get it once. The scene should stay clean and each event should fire once.

Where a piece has no "BouncePin" child yet, the code makes a new GameObject, then overwrites that same variable with an Instantiate of it. The original empty object is never destroyed, so every bounce pin leaks one. I'll keep the original in its own variable, instantiate the pin from it, and Destroy the template right after. Simply using the new object as the pin, with no Instantiate, would also work. I'll match the parallel fix in the boss matter code instead. In the checkpoint branch, SetCheckpoint and the CHECKPOINT_PASS level event run every time, even when checkpointId equals currentId. I'll guard both calls on the id being different. Otherwise the event probably replays effects and resets state.

The reverse-polarity branch calls SetMatterState(reversePolarity, true) and then sets up the field effect every time the trigger is handled. A staying piece therefore stacks effects. I'll also require !GetMatterState(MatterState.reversePolarity) so it applies only on the first contact. Tests should do enter then stay on ReversePolarity and check that the InfluenceCollider gains exactly one child.